Exact phrase searches miss documents where the quoted words appear right next to each other. The phrase matcher expects each following word two positions after the one before it, so real adjacent occurrences are rejected. Phrase queries should match words that sit at consecutive positions, so users get the documents they searched for.

The matcher works on a set of word-position cursors, one per phrase word. It takes a common value, highVal, as the largest of CurrentPosition minus an offset. It then moves each cursor forward, with RecordPositionPtr and NextPosition, until every cursor gives the same adjusted value. If a cursor runs past its Freq() without lining up, it returns false. Right now the offset is index * 2, so word k only counts when it sits at start + 2k. That means two words side by side never match, while words with one token between them do. The offset has to be plain index, so word k lines up at start + k. The index that feeds the offset is the phrase slot, and the entries skipped by the `index++; continue` branches still use up a slot.

The offset appears in three places: the advance/fail loop, the highVal maximum, and the final highestMatch check. All three must change together. If one is missed, the matcher can loop through every position or report a match that is not there. Whether positions are stored one per token still needs a look at the indexing side. A test should check that an adjacent phrase matches, that words with a gap of one no longer match, and that a phrase with a skipped word still aligns the rest.